The shotgun script (class Escopetas) is hard to read and maintain. Its local variables have cryptic or misspelled names: the random index variables are spelled "randomndex", hit components are called things like AIODE, dronc and Dele, and the muzzle-effect instances are numbered from a bare "instance" up to "instance4", so the numbers do not line up with the ray origins Origen1 through Origen5. Other weapon and AI scripts are getting the same cleanup. Rename these locals to clear, consistent names. Gameplay must stay exactly the same: damage, effects and sound on every ray.

The firing path of Escopetas decrements Balas, picks one random index into each of the five origin arrays, and plays the clip. It then spawns a muzzle effect at each chosen origin and schedules each for destruction after one second. After that it casts five rays, each from its origin's position along its forward vector, limited to Distancia. Each ray block switches on the hit collider's tag. For "Sangre" it calls TakeDamage on an AIZ, for "Dron" it calls TakingDamage on a Dron, and for "Destructibles" it calls TakeDam on a Destructibles component, spawning blood or metal effects along the way. Nothing is wrong with that behaviour. The trouble is that the local names obscure it.

There are three naming problems. The indices are called randomndex1 to randomndex5, a typo repeated twenty-five times. The effect instances are named instance, instance1 … instance4, so instance1 belongs to Origen2. That off-by-one invites a mismatched edit, for example changing the lifetime of the wrong effect. The component locals AIODE, dronc and Dele say nothing about what they hold. I'm renaming the indices to randomIndex1 to randomIndex5 and the instances to instance1 to instance5, matched to Origen1 to Origen5, with the Destroy calls following. The component locals become Zombie, Drone and Destruye. Zombie matches the name the other scripts are adopting for their AIZ locals, which keeps the codebase uniform.

I'm keeping this to renaming and not folding the five near-identical ray blocks into a loop over the origin arrays. The code invites that, and a comment even warns that the five blocks must be kept in step. But a restructure would change line-for-line behaviour in ways that are harder to verify, and it belongs in its own change. A pure rename is mechanical and easy to check.

Scoping is the main trap. Each component local is declared inside its own tag branch within each ray block, so reusing Zombie, Drone and Destruye across the five blocks is legal, just as AIODE, dronc and Dele were. The instance renumbering is riskier. Renaming instance to instance1 while an instance1 still exists would briefly collide. The whole set has to shift at once, and every Destroy has to still target each of the five spawned effects exactly once. I also need to check that no other code in the method refers to the old instance names. The Instantiate calls and their order stay the same.

Only locals change, so serialized fields, inspector bindings and the public methods on AIZ, Dron and Destructibles are untouched. TakeDamage, TakingDamage and TakeDam keep their names. The tag strings "Sangre", "Dron", "Destructibles" and "Agua" also stay as they are, and those are the things scenes and prefabs depend on. The same local-name cleanup is going through the other shooting and AI scripts, such as EnemigoShooter, RiflesAssault, Explosiones, ForceStopRun and AutoIntel. Those are separate edits.

For verification, the script compiling cleanly in Unity is the main check. A play-mode test firing the shotgun at a target carrying AIZ should show one TakeDamage call per ray that hits. There should also be five effect objects spawned and all five gone after one second, which guards against a Destroy lost in the renumbering. The same test against Dron- and Destructibles-tagged targets confirms those branches still deal Damage.